The CSIDAC V2 cell definition in the M0S8 fitter needs to work with the analog routing rules report type from the common analog code. Today it can only reach that type through a terse, unclear name. Call sites should read clearly and fit the wider fitter cleanup now in progress.

CyP4CompDefCsIdacV2Cell is the target-independent template for the IDAC cell. It derives from CyHOBTOCompDef and is marked CySerializable with Version=1. Its imports cover Common.Mapped, Common.Mapper and the FitLib pin resources, but not NorleNo.Device.FitterPSoC.Common.Analog. The report type there is named apr, and that name says nothing about what it holds. I could import the whole Common.Analog namespace, but that may pull in names that clash with what Common.Mapped and the others already provide. Writing the full qualified name at every use would be noisy. So I am adding a file-local alias, AnalogRoutingRulesReport, that points at apr. It names the concept without touching the shared type.

An alias does not change type identity, so I expect serialization and the Version=1 attribute to stay as they are. The same cleanup is going through other fitter files: one drops an unused CommonSim import, and another now types chip.Params.Device as ICyDcDevice instead of the concrete CyDcDeviceParams. A test should confirm that the build succeeds, that the IDAC cell's routing-report behaviour is unchanged, and that serialization round-trips.